The angle-identification section's manager creates its UI objects (level 3 background and number clones, level 1 label, ruler, answer buttons, moving text and shape, guide hand) through Unity's `Instantiate`, and each call still carries an `as GameObject` cast. These casts are redundant with the typed `Instantiate` overload, their spacing is inconsistent, and they could quietly yield null if a type ever stopped matching. I want these creation calls cleaned up to the modern typed form while keeping gameplay, object placement and parenting exactly as they are now.

In this manager, every spawned object comes from `Instantiate(...)` followed by `as GameObject`. That covers `m_lv3BK` from `m_lv3Prefab`, the `iText` clones of named children of `m_lv3BK`, `m_text` from `m_TextPrefabL1`, `m_ruler` from `m_rulerPrefab`, the four entries added to `m_button`, `m_moveText`, `m_moveRect` (the "9" or "18" child of `m_rectPrefabL1`), and `m_hand` from `m_handPrefab`. After each call the code sets a parent and a position, and some objects are renamed or activated.

The casts only exist because of the older non-generic `Instantiate(Object)` overload, which returns `Object`. Unity's generic `Instantiate<T>(T original)` returns the argument's own type. When the argument is a `GameObject`, the result is already a `GameObject` and `as GameObject` does nothing. The `as` form also carries a hidden risk: if the types ever stopped matching, it would hand back null instead of failing, and the first `transform` access would throw somewhere far from the real cause. Some call sites also write it as `)as GameObject` with no space, which makes the file harder to read.

I plan to drop the cast and let the compiler choose the generic overload from the argument type. I considered an explicit `(GameObject)` cast or writing `Instantiate<GameObject>(...)`. Both still spell out a type the compiler already knows. Plain inference is the shortest option, and if the types stop matching it fails at compile time rather than at runtime.

Type inference is the one thing I must check. Calls built on `transform.Find(...).gameObject` are certainly `GameObject`, so they are fine. For `m_lv3Prefab`, `m_TextPrefabL1`, `m_rulerPrefab` and `m_handPrefab`, I need to look at the field declarations. If any of them is declared as `Object` or as a component type, the generic overload returns that type, and assigning it to a `GameObject` field won't compile. That would show up at build time rather than slip through. They are probably declared `GameObject`, since they are used as prefabs of whole objects, but I'll confirm. The same applies to the element type of `m_button`, which has to be `GameObject` for `Add` to accept the result directly.

Runtime behaviour should not change. Both overloads clone the same object in the same way. The parenting, positions (for example `2.1f,2.8f` for the level 3 background and `-1f,4.5f,0f` for the label), the renames to "9" and "18", and the `SetActive(true)` on the number clones all remain as they are. The clones made from `transform.Find` still carry Unity's default "(Clone)" naming in the same way as before. This matters because the comment says the slot children's names stay the angle value for a later `int.Parse`. Those names come from whatever the existing code assigns, not from the overload. Nothing else in the file or project needs to change unless the declaration check turns up a mismatch.

For verification, the project should compile with no new warnings. A play-through of levels 1, 2 and 3 should then show the label, the ruler on the non-zero level, the four buttons laid out by their renderer widths, the moving text and shape going to the chosen button, the level 3 background with its three number clones in slots "5" to "7", and the hand. All of these should appear in the same places with the same names as before.